The Android 12 Bluetooth permission checks in this activity compare the SDK level against a bare integer 31 through an int cast. This is hard to read and easy to get wrong. Express the checks against the named Android 12 version so the intent is clear, with behaviour unchanged.

Two places gate on the Android 12 Bluetooth permission change. One is the Bluetooth setup path, which proceeds when the SDK is below 31 or all of PermissionUtils.BluetoothPermissions are granted. The other is OnStart, which requests those permissions when the SDK is 31 or higher. Both cast Build.VERSION.SdkInt to int and compare it with the literal 31. The comments explain the number, but the code itself doesn't. I'll compare SdkInt directly with BuildVersionCodes.S, which corresponds to API 31 (Android 12). Enum comparison keeps the same ordering semantics, so the conditions stay exactly equivalent.

I'll also keep the two checks as exact complements, "< S" and ">= S", so there's no level where neither the fallback nor the request path applies. The existing comments stay as they are. A test should pin down behaviour at API 30 and API 31: below S, Bluetooth setup runs without a permission request, and at S or above, OnStart calls RequestPermissionsIfNecessary with the Bluetooth callback.